The beam and column loading code is hard to follow because its local variables carry meaningless names such as num, num2, num5, num8, text11, array5, item4 and num15. The comments explain floor ids, start and end node ids, property kinds and match counts, but the code they describe gives no hint of which variable is which. That slows review and makes mistakes likely when the loaders are changed. Each local should be named for what it holds, such as beam id, floor, node id or match count. Behaviour must stay exactly the same.

These loaders all follow a few patterns. The beam-result readers take an id from column 0 and divide it by 100000 to get a floor. They divide by ten again when that quotient ends in zero, then scan BeamCalArr[floor_id - 1] for a matching BeamId. The property readers do the same, but they skip ids whose quotient does not end in zero, and they switch on column 1 to decide which field column 2 fills. The text-report parser reads lines, splits a header line to get a start and end node at split positions 3 and 5, and then reads a grade and a maximum area from the lines that follow. The column matcher looks up a node location one floor up, then two floors up, then on the same floor, and widens a tolerance until it finds a model column.

None of this is wrong. The trouble is that the names hide what the code does. The id is called num, num2, num3, num4 or num7 depending on the loop. The floor is num5 or num8 in one place and floor_id in another. The current report line is text11, its tokens are array5, and the node pair is num13 and num14. In the column code, num14 means a node id instead, item4 is a location, and num15 and num16 are hit counters. The comments already use words like beam id, floor, start node, end node and grade, so the code should use the same words.

I am going to rename only: beamId for the parsed id in every loader, floor in the property loaders, paramKind for the column-1 switch value, line and parts in the report parser, startNodeId and endNodeId for the header pair, and nodeId, nodeLoc, nodeMatches and columnMatches in the column matcher. I will keep floor_id where it already exists, because renaming it too would add churn and nothing else. I also considered merging the repeated loaders into one helper. The code suggests it, but the property loaders differ: one maps codes 6 and 101 to material 1, and the other maps only 6. The result loaders also treat the floor quotient differently. Merging them would risk changing behaviour, so this is not the moment for it.

The main risk is C# scoping. Using beamId in several loops is fine as long as each one is declared inside its own while body and no enclosing scope in the same method already has a local called beamId, floor, line, parts, nodeId or paramKind. C# rejects a local that shadows an outer one. I still need to check the full method bodies for that, and for nested lambdas. In the report parser, the assignment inside the inner while condition has to move to line along with every Contains and Split call. If one text11 is missed, the code will not compile, so the compiler will catch it.

No other files should need changes, because every renamed name is local. The fields that are read and written, such as StId, EndId, max_Asm, SeisGrade, MdlMaterailType, ProMdlColumnIndex and MdlTopLoc, keep their names. That includes the misspelled MdlMaterailType, which I leave alone because other code probably depends on it.

Since the change is meant to leave behaviour untouched, a test should fix the current results in place. That means feeding the same result and property rows, one report file and one column set through the loaders and checking that BeamCalArr and ProMdlColumnIndex come out the same. The cases most worth covering are an id whose floor quotient ends in zero, a report header whose node pair matches more than one beam, a block with no grade so SeisGrade keeps its earlier value, and a column whose node is found only on its own floor.